The kernel awareness screen has two problems on some targets. When the timestamp timer frequency symbol (CPU_TS_TmrFreq_Hz) is unavailable and the board clock symbol BSP_CPU_ClkFreq_MHz is used instead, the CPU frequency comes out a million times too small, because that value is already in MHz but is still scaled as if it were hertz. Separately, on kernels whose task control blocks have no debug name pointer, the task list stops after the first task. The screen should show the correct frequency from either source and list every task whether or not the debug name field exists.

In Update, both clock symbols, BspCpuClockFreqInMhzSymbolPath and CpuClockFreqInMhzSymbolPath, share one branch. It reads a little-endian 32-bit value with BitConverter.ToUInt32 and always divides it by MhzUnitConverter. The comment there and the summary on GetCpuFreqSymbolName both say the two values are scaled as hertz. That is right for the timestamp timer frequency, which is in hertz despite the constant's name. It is wrong for BSP_CPU_ClkFreq_MHz, which already holds MHz. So whenever GetCpuFreqSymbolName falls back to the board symbol because the timer address resolves to "N/A", the frequency is divided a second time and comes out a tiny fraction of the real value.

For the frequency, I keep the shared branch and the shared ToUInt32 read, and divide only when the symbol name is CpuClockFreqInMhzSymbolPath. Splitting the branch in two would repeat the read and the ResolvedCPUFrequency_Configured assignment for no gain. I also rewrite the inline comment and the GetCpuFreqSymbolName summary so they say that only the timer value is scaled from hertz. Otherwise the next reader will put the division back.

The task list problem is in how the walk moves forward. When the generic linked list is set up, DbgNamePtr is added only if its symbol resolves and is valid. Moving from one TCB to the next, which means bumping currentRowIx and calling AskForNextTCBTask, probably happens only at the end of the debug-name path, once the resolved debug name comes back. I still need to confirm that against the ResolvedDbgName handling. If that is right, then on a kernel built without the debug name field nothing ever asks for the next element, and the list stops after the first row.

I add a dbgNamePtrAvailable field and set it where the DbgNamePtr symbol is looked up. When the debug name path exists, the walk stays exactly as it is today. When it does not, two cases remain. If the structure has NamePtr, the walk has to wait for the resolved name; advancing earlier would bump currentRowIx while the name reply is still on its way, and that reply would then be written into the wrong row. So in the resolved-name case, after currentRow.Name is set, I advance only when dbgNamePtrAvailable is false. If neither name pointer exists, nothing will call back later. For that I track a local nameRequested flag in the structure-values handler, set when AskForName is called. After the loop, if there is no debug name pointer and no name was requested, I advance right away.

Edge cases: when both pointers exist, the plain name handler must not advance, or the walk would skip rows or advance twice; the flag check prevents that. The fallback advance uses _genericLinkedList.CurrentElementMemoryAddress, the same address the existing path probably uses, but I should confirm that. How the walk ends, through a null or repeated next pointer, stays with AskForNextTCBTask. I also need to check that nothing else clears or depends on dbgNamePtrAvailable across reconfiguration.

Tests should cover these cases. Feeding 72000000 on the timer symbol must give 72.0, and feeding 72 on the board symbol must also give 72.0. On the list side, a linked list with several TCBs should give one row per task in three setups: with DbgNamePtr, with only NamePtr, and with neither. Each name must land in its own row, and no task may be requested twice.